The SHANSEP strength model in a Slide project does not present its settings the way the property panel should. The strength parameters (A, S, m) and the stress-history type are missing, and the conditional inputs appear when they do not apply. Maximum shear should show only when its option is on, and tensile strength only when tensile is on. The tensile option should also stay out of statistical views. Users should see a clean, context-aware set of SHANSEP inputs.

The SHANSEP class currently supplies its Formula string but does not override buildTree. It probably falls back to a base tree that does not group its parameters under a "Strength" node, and does not hide MaxShear or TensileStrength when their toggles are off. I want to override buildTree(IStagedProject) so that, for a SlideProject, it adds a "Strength" node tagged STATISTICAL to the root. Under that node go stressHistoryType, SHANSEP_a, SHANSEP_s, SHANSEP_m, isMaxShear, isMaterialDependentVerticalStress and isTensile. MaxShear is added only when isMaxShear is true, and TensileStrength only when isTensile is true. isTensile gets an RFCPropertyNotFilter over STATISTICAL so it drops out of statistical views. If the project is not a SlideProject, I return an empty tree built from this. That is consistent with the other strength types, though it still needs a look.

Because the tree depends on isMaxShear and isTensile, flipping either must trigger a rebuild. I need to confirm that the property-changed handling already does this. The property name strings must match the real properties exactly, or the nodes silently show nothing. While I'm here, the RFCMath using looks unused in this file, so I drop it. Tests should check which nodes appear for each combination of the two toggles. They should also check that isTensile is excluded under the statistical filter and that a non-Slide project gets an empty tree.